The sales/profit report gives wrong money figures and hides its own failures. Only the first discount on a line is subtracted; the other five are added back. So the net price, subtotal and grand total come out too high whenever a line has more than one discount. The gross total is also off by a division and does not match the line amount. When the query fails, the report just ends, blank or stale, and reports a run time as if it had worked. The figures must be correct, and a failure must tell the user what went wrong.

The report query builds each sale line's money columns from sth_tutar, the six sth_iskonto fields, sth_vergi and the masraf fields. Each is scaled by the allocated quantity, which is sth_miktar when MALIYETTABLOMUZ.SATISMIKTARI is null and otherwise the smaller of SATISMIKTARI and sth_miktar, then divided by sth_miktar. NetFiyati, AraToplam and GenelToplam all use the expression sth_tutar - sth_iskonto1 + sth_iskonto2 + … + sth_iskonto6. That is a sign error: only the first discount is subtracted and the rest are added. IskontoToplami already sums all six, so today AraToplam does not equal BrutToplam minus IskontoToplami once a second discount exists. The fix is to subtract every discount in all three places, which makes those columns agree with each other.

BrutToplam has a different bug. It divides sth_tutar by the allocated base (SATISMIKTARI or sth_miktar), multiplies by the allocated quantity, and then divides by sth_miktar again. When SATISMIKTARI is null, that gives sth_tutar / sth_miktar, a unit price, not a line total. I will rewrite it in the same shape as the other columns, sth_tutar times the allocated quantity over sth_miktar. It could be patched some other way, but then it would still differ from every sibling column. With one shape, gross, discount, subtotal, tax and expense all share the same proration and the totals line up.

The comment near the end says the grid footer sums feed the "AraToplam" and "PrimDusulmusKarToplami" figures. So the corrected AraToplam flows into those summaries with no further change here. The profit column should still be checked to confirm it builds on the corrected columns. Another report in the module uses the same wrong discount expression inside SUM for AraToplam and GenelToplam, and it needs the same sign fix. Otherwise the two reports will disagree.

For failures, the try block today ends in a bare catch (Exception) that only closes the connection. The splash closes and RaporOlusturulmaSuresi reports the elapsed time as if all went well. I will keep a local hata, null by default, set it to ex.Message in the catch, and keep the con.Close call. After the splash form is closed and the time is recorded, a non-null hata overwrites lblRaporSuresi with "Rapor oluşturulamadı." and shows a MessageBox with the message under the caption "Hata". The message has to come after CloseForm, or the splash could sit over the dialog. It also has to come after RaporOlusturulmaSuresi, which probably writes the same label, so the failure text wins. The sibling reports get the same pattern so users see consistent behaviour.

One edge case remains. After a failure, the code below still reads the grid footer sums, which are probably empty or left from the last run. Whether those summary labels should be cleared still needs a look. Division by sth_miktar is unchanged, so a zero-quantity line would still raise a divide error. With this change that error at least surfaces in the message box instead of vanishing.

A test should use a sale line with several non-zero discounts. It should confirm that AraToplam equals BrutToplam minus IskontoToplami, and that GenelToplam equals AraToplam plus VergiToplami. With SATISMIKTARI null, BrutToplam should equal sth_tutar. With SATISMIKTARI smaller than sth_miktar, BrutToplam should be the proportional share. A query forced to fail, for example through a bad connection string, should produce the "Hata" dialog with the exception text and leave the label reading "Rapor oluşturulamadı.".